The assembly-resolve handler in the screen-scraping proxy is hard to read. Its local names (patchAssemblies, patchCompAss, compAss) are unclear and suggest "patch" semantics it doesn't have. Rename them so the intent is obvious and tidy the return, with behaviour unchanged.

The handler takes the simple name from args.Name and ignores version, culture and token. It builds a path to a same-named .dll in the folder of the executing assembly. If no such file exists it returns null. Otherwise it calls Assembly.LoadFile on that path. Nothing in it is a patch or a compressed assembly, yet the locals are called patchAssemblies, patchCompAss and compAss. That misleads anyone trying to work out where assemblies come from.

I'll rename them to assemblyFolder and assemblyPath, and return the LoadFile result directly instead of going through a temporary. I'm choosing a rename over restructuring, for example moving to LoadFrom or adding identity checks. Either of those would change which assembly gets loaded, and the existing comments describe the path-based, name-only matching as intended. The null return, the lookup folder and the LoadFile call all stay the same, so no callers or tests need to change. A test would only need to confirm that resolution still returns null for a missing file and loads the local .dll when it is present.